After MarkUpdated stamps dateLastUpdate, the object stays at System access level, so later reads and writes bypass field access limits. Also, the update statement's WHERE clause is not ended before the custom-parameter statements that probably follow it in the same command. Both need fixing.

MarkUpdated saves the current accessLevel, raises it to System and calls DataOut for the first table that has dateLastUpdate. The catch block restores savedLevel and rethrows, but only when something fails. On success the method returns with the level still at System, so any later operation on the object runs with that level. Swapping the catch for a finally restores the level on both paths, and the exception still propagates on its own. I also update the summary to say the raise lasts only for this write. A test should check that AccessLevel after MarkUpdated matches its value before the call, both on success and when no table has the field.

In the update builder, the WHERE clause from PrimaryIdSpecifiers is appended, and then the loop over custParams runs. That loop probably appends further statements to the same commandText. Without a terminator they would run straight into the WHERE clause. Appending "; " after the specifiers separates them. A test that updates a book's title and name should confirm the custom values reach the row.